The player's per-frame log records new scenes, changed labels and cards that begin to glow, but says nothing when the game's background image changes. A background switch is part of what the player sees, so the log should note each new background once, when it appears.

Right now Frame() compares each frame against what it last saw: the scene name in _scene, label texts in _labels, and glowing cards in _glows. It appends only what is new to _seen. Nothing looks at the background, so a theme or backdrop change goes unrecorded. I'll follow the same pattern with a remembered name: find the GameObject called "Background", read its renderer's material.mainTexture, and log "Background = " plus the texture name only when it differs from the stored value. Comparing by texture name keeps the log readable and matches how the other entries are text.

Edge cases: the object may not exist in some scenes, or its texture may be null. In either case I skip it and keep the old value, so the background isn't logged again when it returns unchanged. I'm assuming the object has a Renderer; that still needs a look. A test should pin down one line per actual change and nothing on repeated frames.